Two spots in the add-in's tree-view code still carry "IMPLEMENT MULTIPLE TREE_VIEWS -- ASSIGN TO PROPER CONTROLS" banner comments framed by rows of #. The left/right pane routing they ask for already exists. The stale to-do markers mislead readers into thinking the work is unfinished, so they should go.

In the load path, once _CDefStruct is non-null and its ControlFilename exists on disk, the code already sends the definition to treeView_Left.theCDef when currentPane is TreeViewPane.Left, and to treeView_Right.theCDef otherwise. CreateXMLFile(pane) does the same kind of pick: it sets currentCDef and currentTreeViewCD from the left or right tree view before checking ControlFilename and PSTname. The banners wrapped around both blocks describe that routing as a pending task. Anyone scanning for to-dos, or reading this code fresh, is sent looking for missing work that is already done.

I'm deleting only the comment lines and the hash separators and leaving every statement untouched. That means pane selection, the null/file-exists guard, and the XML creation path keep exactly the same behaviour. I won't swap the banners for rewritten comments. The if/else on the pane is self-explanatory. No tests are needed beyond confirming the file still builds. It's probably worth grepping the project for any other copies of the same banner.